When a generated SQL statement contains several function placeholders, expanding them gives corrupted SQL whenever a replacement's length differs from the placeholder it replaces. Later placeholders get spliced in at the wrong place. Every placeholder should expand correctly regardless of how many there are or how long their definitions are.

ProcessFunctions takes the matches of Utils.FunctionRegex from a snapshot of the builder's text. It walks them front to back and, for each function found in Formats.SqlFunctions, removes m.Length characters at m.Index and inserts funcDef there. The existing comment admits the flaw: it only works if earlier replacements keep their length. Once the first replacement is longer or shorter than its match, every later index in the snapshot points at the wrong offset. That cuts into unrelated text or leaves placeholders behind.

The simplest fix is to keep the single snapshot and walk it from the last match back to the first. An edit at a higher offset never moves text before it, so each earlier m.Index stays valid. I prefer that to re-running the regex after every edit or tracking a running offset. I'll update the comment to match. A test should use two or more placeholders whose definitions differ in length from the placeholders, plus one name not in SqlFunctions. It should check that the output text is exact.